The helper functions in the web item tests, and in the other test classes next to them, declare their parameters without an explicit passing mode. The rest of the codebase probably writes ByVal on every parameter, including Optional and ParamArray ones, so these tests stand out. Bring the helper signatures in this test class into line with that style so the test code reads the same as the production code. No test behaviour, defaults or results should change.

The helpers in WebItemTests are ItemSource, TemplateSource, PutItem, Load and LoadTemplate. They all leave out the passing mode on their parameters. In Visual Basic an unmarked parameter is already passed by value, so the code behaves correctly as it is. The need here is consistency, not a fix. The sibling test classes are getting the same treatment: TemplateTests, TemplateServerServicesTests, DialogTests and Template35AndServicesTests. So the convention is to spell out ByVal everywhere, and these files should match it.

I'll put ByVal on every parameter. For Optional parameters it goes after the Optional keyword, for example "Optional ByVal iType As String". For TemplateSource I'll write "ByVal ParamArray iItems() As String", which is the order the language accepts and the same one LoadWithMime uses in the server services tests. I'm not switching any parameter to ByRef. None of these helpers assigns to its arguments, and ByRef would change what the signature means. The default value "ANALYSIS_ITEM" for iType on ItemSource and PutItem stays exactly as it is, and so do the return types.

The bodies stay untouched: Load still records opened items in mOpened, and LoadTemplate still calls LoadTemplateBW with DefInstance. Callers need no changes, because passing by value is what they already get. That includes the call sites that leave out iType and the ParamArray callers of TemplateSource. No new test is needed. The existing suite should compile and pass unchanged, which is enough to show nothing shifted. Editor settings might strip ByVal again on save, which is something I still need to look at.